Some of the configuration dialog code is hard to read. It casts a string to object for no reason when setting a combo box selection. It declares a variable as null and assigns it on the next line. It passes a bare 0 as the icon argument to ShowOptionsDialog, so a reader cannot tell that it means "no icon". This is a readability cleanup only, and behaviour must not change.

In the workspace/probe-library switching dialog, workspaceNameCB.SelectedItem gets (object)currentName in two places. SelectedItem already takes an object, so a string converts implicitly and the cast only adds noise. In the save path, ProbeLibConfig plc is set to null and then immediately overwritten by ProbeLibConfig.createFromConfiguration(path), so the two statements can become one initialised declaration. The "Probe library exists!" prompt builds ShowOptionsDialog with a trailing 0, 0. The last argument is probably the icon. Writing it as (int)MessageBoxIcon.None makes that clear, and None is probably also 0, so the dialog should look the same. That is worth a quick check in MessageBoxIcon.

I'd rather name the existing enum value than add a new constant or overload, because the constructor's int parameter is left alone. The other ShowOptionsDialog call site, the "Workspace exists!" prompt, should get the same treatment so the two stay consistent. Nothing here needs a new test. The things to confirm by hand are that the right combo item is still selected when currentName is non-empty, and that the probe-library-exists dialog still appears without an icon.